Opening a drawing in recover mode today loads it with the plain document loader, so a damaged file gets no real recovery. It should go through the dedicated CAD file recovery path instead. Separately, the viewer refresh after painting a snapshot, or after a reload, should report a geometry change rather than a generic content change, so the right things get invalidated.

In the open path, when recover is true the document comes from Document.Load(filePath), the plain loader, while a normal open takes readResult.Document, so "recover" skips the snapshot shortcut but does no real recovery. I'll route it through JalteTia.IO.CadFileRecovery.Recover(filePath) and take the document from its Import result. The readResult from DrawingFiles.ReadResult still runs first, because its warnings and blocks are needed; only the document source changes. The other partial of MainWindow already switches its diagnostics local from PipelineDiag to JalteTia.IO.RecoveryResult, so the recovery type is becoming the shared result shape. I still need to check whether Recover can throw or return a null Import for unreadable files, because the enclosing try has to handle that.

Both calls to fva.ContentChanged(), after PaintSnapshot and after fvB.Hide(), become fva.MarkGeometryChanged(), which states more precisely what happened. A test should open a corrupted file in recover mode and confirm the recovered document and the underlays built from it.